Hotkeys assigned under File > Options > Hotkeys are supposed to answer and hang up calls. This works both from the main agent window and from the message ticker, each through its own key handling. No test covers this today. A regression where a configured shortcut stops reaching the call would go unnoticed. I want an end-to-end test against the loopback switch. It should log an agent in, bring a call in, answer it with a key pressed on the main window, and hang it up with a key pressed on the ticker.

The existing call tests already have the plumbing a hotkey test needs. WaitFor pumps messages until a condition holds or 5 seconds pass. Switch sends one line to the switch's loopback command port and returns its answer. NewAgentWindow builds and shows a frmACDAgent. LogInReady logs in as agent 1001 on extension 2001 and waits for state "W". CallsShown renders CallInfoList as device state plus destination. All of these are Private Shared on CallTests, so a separate test class cannot reach them.

I'd rather not copy them into a new class. Copying would duplicate the login sequence and the socket code, and the two copies would drift apart. Moving them into a shared module would change more than needed. The smallest fix is to widen these five members from Private to Friend. That keeps them inside the test assembly while letting a new HotkeyTests class call them as CallTests.NewAgentWindow and so on. Their bodies stay as they are, so the existing call tests keep the same behaviour.

The new test should do the following. Make sure the ticker is shown via mnuMessage. Assign "Answer Call" to Ctrl+1 on frm and "Disconnect Call" to Ctrl+Alt+H on the ticker. Place a call with Switch and wait until CallsShown reads "I 5551234;". Then send the key into the form's ProcessCmdKey and check that it returns true and that the call turns to "B". Finally, press the ticker's key and check that CallInfoList empties. Going through ProcessCmdKey exercises each window's own key processing without needing real focus. I still need to check that AssignHotKey and childFrmMsgTicker can be reached from the test assembly.